The rich text box control subscribes to theme/config changes every time it loads. It never unsubscribes. Each time it is reloaded, for example when moving between tabs, it stacks another duplicate handler. Unloaded instances also stay referenced by the config. The control should react to theme changes exactly once while loaded and release the config when unloaded.

Today the constructor hooks only Loaded. OnLoaded calls InitializeComponents, which attaches OnThemeChanged to config.PropertyChanged with +=. WPF can raise Loaded several times for the same instance, for example when it is re-parented or when a tab is switched back. So every reload adds another copy of the handler, and OnThemeChanged runs once per accumulated subscription. Nothing ever removes the handler. The config object, which is probably longer-lived, keeps the control alive after it leaves the visual tree.

I'll hook Unloaded in the constructor and detach OnThemeChanged there. I'll also detach just before attaching in InitializeComponents. That way a Loaded with no matching Unloaded still can't double-subscribe, and removing a handler that isn't attached is harmless. I prefer this to a "subscribed" flag because it needs no extra state. Loaded and Unloaded are left subscribed on the control itself, which is fine. A test should load, unload and reload the control, raise a config property change, and assert that the handler fires once. It should also assert that no handler fires after unload.